Several static flags in the game's scripts have names that say nothing about what they track: b1 and b2 in the dust bin animation, test and damiSprite in the click handler, and isRatus in the back-button script. Anyone reading or testing this code has to trace every use to work out what each flag means. Rename them so each name states what it tracks, with no change in behaviour.

In dustBinAnim, DestroyChild hides the child at index 2 and sets b1, and DestroylastChild hides the child at index 3 and sets b2. Update waits until both are true, then closes the checklist through CheckListController.isCheckListOn and clears both flags. Start resets both flags to false. So b1 means the first piece has been hidden, and b2 means the last piece has been hidden. I'll name them isChildHidden and isLastChildHidden, matching the existing method names rather than inventing new terms. In OnClick, test is false while an animation runs, so isAnimDone fits. damiSprite holds the sprite currently worn, so it becomes wornSprite. In EscapeScript, isRatus is true while the rate or quit dialog is open, so it becomes isBackDialogOpen.

These are public statics, so every cross-file reference has to change together. That includes Anim setting the animation flag and DressUpTests resetting OnClick's fields before loading the scene. Anything else that touches these statics, such as animation events or other scripts, still needs a project-wide search. I'm keeping the values, reset points and conditions exactly as they are. This is a pure rename. The existing tests should keep passing unchanged apart from the new names, which shows that behaviour is identical.